Several handler names are misspelled: FishGameController's game-config handler is InitGameConifg, and the NiuNiu bet-result handlers are OnBegResult. One comment even apologizes for the spelling. The typos make the code harder to search and read, so the names should be spelled correctly everywhere without changing any behavior.

Today FishGameController subscribes a private method, InitGameConifg, to FishGameBaseAction.Instance.GameStatusAction. That method sets isInit to true and stores the incoming MSG_GR_R_FishGameConfig in gameConfig, and catch, fire and power-exit messages are ignored until this has happened. The typo has leaked into a networking comment that names the handler. In the NiuNiu packet dispatchers, bet results go to GameNiuNiu2 and GameNiuNiu4 through OnBegResult, and one comment notes that it is "spelled this way."

I'll rename the methods in place and keep their bodies as they are. Adding correctly spelled aliases would leave two names for one method. Because InitGameConifg is private, only the subscription line in this class refers to it. The comment in the net code also needs updating. OnBegResult is public on the NiuNiu game classes, so I still need to search the project for every caller and every declaration, including reflection or string-based lookups, which the compiler won't catch. No new test is needed. A build that succeeds, plus a quick check that isInit is still set once the game config arrives, covers the change.